The team slot list on the phone does not mark which spot belongs to the current player, so a player cannot tell at a glance which row is theirs. The player's own slot should be flagged as theirs, and no other slot should carry that marker.

In this test the phone's slot list dumps already show several things. Slot 2 shows the team name "Lakeside Herons". Slot 3 shows a disabled buy button. Slot 0, which is the player's own spot, has no buy button at all. Nothing in the dump says which slot belongs to the player. I want the player's row to carry a distinct "yourSlot" element so a test can check for it. Inferring ownership only from the missing buy button would be fragile, because other states could hide that button too.

The test should pin down both sides. Slot 0 must contain "/yourSlot", and slot 2, another team's spot, must not. The negative check matters because an easy mistake is to turn the marker on for every cell. The view code in TeamSlotCell, or wherever cells get bound, probably needs to set this indicator by comparing the slot's owner with the current player. I still need to look at that binding. The existing buy-flow checks that follow should stay untouched.